The camera-switching script for the cinematic view stores the CCTV camera in a private field whose name is misspelled as "CamCinamatic". Every place that toggles, moves or hides that camera repeats the typo, which makes the code harder to read and to search. The field should carry a correctly spelled name. Nothing else should change: the C and V keys, the slow motion, the timed cinematic sequence and the preset camera position must all work exactly as they do now. This is part of a wider cleanup of unclear field names across the camera and car-display scripts.

CameraCinematic keeps private GameObject references to "Car Camera Rig", "CCTV Camera" and "2_CamPosi", all looked up with GameObject.Find. The CCTV camera is held in a field spelled CamCinamatic. It is used in several places. It is hidden on startup. It is shown or hidden when C or V is held, with Time.timeScale set to 0.3 or 1. CinemaCam turns it on for the slowed cinematic. The follow-up routine then optionally logs "Position Changed", moves it to camPosi's position, and hides it again. The misspelling is purely cosmetic, but a grep for "Cinematic" misses every one of those uses.

I'm renaming the field to CamCinematic and updating each reference in the same file. The field is private, so nothing outside this class can bind to it by name. There is also no serialized inspector value to lose, because the field is filled through GameObject.Find rather than through the inspector. That makes a straight rename safe from breaking scene data. The class name CameraCinematic, the static cinema instance, FollowCam and the public CinemaCam method keep their names, because other scripts probably call them. The Find strings must stay exactly as they are, since the scene objects carry those names. Only the C# identifier changes. I'm also leaving the timeScale values and the scaled-time wait as they are.

In the same pass, CarDisplayRotation's private _temp helper becomes _rotationTarget. That name says what the object actually holds: the rotation the car slerps toward. There is no behaviour to pin down with a new test. The checks are that the project compiles with no leftover reference to the old spelling, and that in play mode C and V still swap cameras and change the time scale. The cinematic sequence should still restore the follow camera afterwards.